The confirmation dialogs for partition actions label their target as "Disk 1, 3", with a bare second number that many users will not recognise as the partition number. These actions include assigning a drive letter, resizing and deleting. The other disk dialogs, such as set label, format and change type, do the same. The text should plainly say "Disk N, Partition M" so nobody confirms a destructive change against the wrong target. The helper names in this window should also describe what the helpers actually do. One example is a folder picker that is named for driver export but is also used to choose a driver source folder.

The partition action handler prompts first. It calls PromptForDriveLetterAsync for AssignSpecificDriveLetter and PromptForPartitionSizeAsync for ResizePartition, and a null answer returns early. It then builds a details string for the confirmation dialog from `partition.DiskNumber` and `partition.Number`, which gives "Disk X, Y" with nothing saying what Y is. For DeletePartition it also adds `partition.Volume`. After confirmation it runs ExecutePartitionAction through Task.Run. The PCIe device handler calls PickDriverExportFolderAsync twice: once to pick the folder searched for INF files, which a comment has to explain, and once for the real export target. It then runs ExecutePcieDeviceActionAsync. None of this is broken, but the user-facing text is ambiguous and the names mislead.

The dialog text needs the word "Partition" and the partition number. The related dialogs in the other files also stop using `Number`, `Volume` and `Size` and use `PartitionNumber`, `VolumeName` and `SizeText`. That probably means the PartitionRow properties are being renamed, so this file has to follow or it will not compile. I could keep the old property names as aliases, but two names for one value invite the same drift, so I would rather update every reader. The helpers here get names that match their job. The folder picker gets a neutral name because it serves both purposes, and the prompts and runners line up with the naming used in the sibling files. I can whether the other callers of these helpers elsewhere in the project all move over.

The behaviour otherwise has to stay the same. A cancelled drive-letter prompt (null) or resize prompt (no value) still returns before anything runs. The drive letter is still upper-cased only in the confirmation text. Cancel stays the default button. SetDiskBusy still wraps the Task.Run call. Exceptions from the device operation are still caught by the existing catch. Both folder-picker calls still return early on null, so cancelling either picker aborts the operation.

A test should pin down the confirmation details text. It should read "Disk {DiskNumber}, Partition {PartitionNumber}". For deletion it should include the drive letter, the volume name and the formatted size. For a specific letter it should append the upper-cased letter with a colon. Further tests should check that cancelling the drive-letter, resize or folder prompts runs nothing. They should also check that the install-from-folder and export paths each still open the picker and pass its result on to the device operation.